When the garage opens from the main menu, its car-choice panel stays hidden. The part-upgrade panel's previous/next arrows, apply button and "not owned" label also show no text, because the language table never fills them in. The garage should open on the car choice with these controls labelled so players can browse, buy, upgrade and re-apply car parts.

The scene setup loops over root.Elements and, for each iGUIContainer, tags the game object with its name and sets it enabled only when it is container2, the main menu. Then MenuHidden switches further elements off. So container31, the car choice inside the garage (container15), starts disabled and the garage opens empty. My fix is to let container31 start enabled alongside container2. The garage still stays hidden until it is opened, because container15 keeps its enabled=false.

The labels on button100, button101, button102 and label150 are probably not in the language table, so nothing ever sets them. I will set them straight to "<", ">", "APPLY" and "NOT OWNED" right after the container pass. A language switch will then leave them untranslated, and that is fine for arrows and short labels. The garage tests should pin down that opening the garage shows the car choice, that button101 moves one engine level up, and that button100 followed by button102 re-applies a lower level the car already owns.